The down-payment invoice template ("010_Reports") prints the wrong header design. A template report holds several alternative header designs, and today the rendered output shows fields from an unused one (Text4, Texte26, Texte25, Texte1, ebpTemplateHeader1_…). Only the header design that actually carries the document body should print. Otherwise the invoice shows a header that doesn't match the layout in use.

Rendering a template report currently keeps every top-level data band enabled. Alternative header designs sit on the page as sibling top-level data bands over the same data source, so a header that the body doesn't belong to is rendered too. In the down-payment invoice, the fields that come out are Text4 ("Facture d'acompte"), Texte26, Texte25 and the ebpTemplateHeader1 customer fields. The header actually in use is the one the line bands name as their master. It has Texte59, Texte58, Texte61 (which prints "Date : 12/06/2024" with a label), Texte77 and ebpTemplateHeader6. I don't want to hard-code band names per report. Instead, when the report is a template, the host's render step can collect every data band's MasterComponent. It then disables any top-level band with no master that no other band points to, but only when a band that is pointed to shares its DataSourceName. That last condition keeps standalone top-level bands safe. A report that isn't a template is left untouched.

For this test, I pin the header fields from the design in use and their exact text, including the "Date : " prefix on Texte61. The line amounts and totals should keep their current values and order. Other report tests are probably worth a look in the same pass, such as page breaks and column headers repeated on new pages.